The RTP text redundancy check misbehaves once a stream passes sequence number 65535. The RTP sequence number wraps to 0, but the expected block number keeps counting, so every later packet is treated as a gap. Long calls get false "missing packet" reports and wrong block results. Wraparound should be handled correctly.

Right now the check compares curBlockNumber directly with packetInfo.SequenceNo. On a mismatch it posts "RTP Text Pack Missing for Sequence No" and loops, stepping the expected number up until the two are equal. The comment does not mention that the expected number keeps counting past 65535 while the RTP sequence field wraps to 0. After the wrap the two never match again. The while loop then probably runs without end, or at best marks a run of blocks as missing.

I'll compare the low 16 bits, curBlockNumber & 0xFFFF, against SequenceNo, both in the if and in the while condition. I'll also log the masked value so the message shows a real sequence number. I'm keeping the full counter itself as it is and not resetting it at the wrap. The redundancy arithmetic (|n - 2| % 3) probably relies on it growing without a break. A test should feed packets across 65535 → 0 with no gap, and expect no missing-packet report. It should also cover a real gap that spans the wrap, and expect only the truly missing packets to be flagged.